The pose estimation in DefaultPoseEstimator is hard to read. The PnP solve passes a bare integer flag, so a reader cannot tell which solver it picks without looking it up. The pose it builds is held in terse locals such as qR and st, which say nothing about what they are. Please make the solver choice and the resulting pose obvious at a glance, with no change to the estimated poses or to when null is returned.

Right now the RANSAC PnP call passes flags: 1 with iterationsCount 500, reprojectionError 12.0f and confidence 0.99. The result is rejected when it is null or has fewer than four inliers. After that, the camera position comes from MatrixUtils.GetCameraPositionWorld. The transposed rotation is stored in qR and wrapped into an AbsolutePose called st. Any non-finite component in st's translation or rotation quaternion makes the method return null.

The logic is fine. The trouble is that 1 is a magic number and qR and st hide their meaning. I'll pass the flag as the enum member cast to int. The solver binding probably has a PnPFlags enum, so I'll write (int)PnPFlags.EPNP. This assumes EPNP has the value 1, as it does in OpenCV's numbering. I still need to check that against the enum in the binding, because a different value would silently switch solvers. I'll rename qR to cameraRotation, which matches the existing comment about the camera's orientation in world, and st to pose. The finite checks and the return keep the same conditions and just use the new name. This is a local rename and nothing outside the method should change. A test should run a known synthetic scene through the method before and after. It should confirm the same translation and rotation within tolerance, and that null still comes back for degenerate input and for fewer than four inliers.